The polygon text parser, which splits labels such as "12_5/3" or "12/5" into ada, parsel1 and parsel2, should spell its text type as the framework name `String` rather than the `string` keyword. Whatever that name resolves to must still be `System.String` if another type called `String` later shows up in an enclosing project namespace. Parsing has to stay exactly as it is. The split rules, the dropping of empty pieces, the empty Parsel2 for the slash form and the null fields for input that does not supply them are all used downstream and must not change.

`Parse` splits on "_" with `RemoveEmptyEntries`. If more than one piece comes back, the first piece is the ada, and the second is split on "/" into parsel1 and parsel2. Otherwise the whole text is split on "/". Two or more pieces give ada and parsel1 and set parsel2 to an empty string, and a single piece makes the whole text the ada. The fields, the `Parse` parameter, the local arrays and the three properties are all typed with the `string` keyword. The only thing wanted is to spell that type as `String` throughout.

The keyword always means `System.String`. A bare `String` only does so through `using System;`, and a type named `String` declared in an enclosing `BravaZa.GeoCAD` namespace would probably be found first. To guard against that, I put an alias `using String = System.String;` inside the `BravaZa.GeoCAD.Utils` namespace block. That pins the name at the closest scope, so any type called `String` in the outer project namespaces no longer matters. I choose this over fully qualifying every use, because that would make the short file noisy. A type named `String` declared directly in `BravaZa.GeoCAD.Utils` would probably still clash with the alias, so that needs a look if one ever appears.

I change the declarations: the three fields, the parameter, `toparray`, both `tmparray` locals, `String.Empty`, and the `Ada`, `Parsel1` and `Parsel2` property types. The `new string[] { ... }` separator arrays passed to `Split` can stay on the keyword, since that is the same type, and the change remains small. No caller should notice anything, because the type identity is unchanged and the public surface keeps the same names and types.

Since behaviour must not move, tests should pin the documented examples. "12_5/3" should give 12, 5 and 3. "12/5" should give 12, 5 and an empty Parsel2, not null. A plain "12" should give the ada only, with both parsels left null. "_5" is the awkward edge. The empty piece is dropped, so it falls to the slash branch, and the whole "_5" becomes the ada with the underscore kept. That should be asserted as well so nothing regresses.